After a fast win, the game shows no achievement and offers no way to share it. Players should see an earned achievement such as "Lightning", be able to open a certificate for it, and post that result to Facebook with a description of their score.

The win test in GameTests already checks the score of 10 × word length × 9, the word description and the "game_won" analytics event. It asserts nothing about achievements because today there is nothing to assert. I want the test to prove the whole flow in one path. Host.Text("achievement") should read "Lightning". Clicking it should open a certificate whose "cert_title" matches. Pressing "btn_share" should produce exactly one FB post, and its linkDescription should name the word, the points for this round, one password cracked and the running total. The later checks that the word stays on screen after Engine.Run(1.9f) have to keep passing, so the certificate probably should not block the existing timed transition.

Achievements probably persist through PlayerPrefs. The temp prefs files are no longer throwaway, so Host now deletes the old file before making a fresh one and tests stay isolated. The screenshot test likewise gathers its directories under one root and removes the root at the end.